Asking for the specific fee details with the "EXCH" option always returns an empty (null) result, even when exchange-level charges are on file for the firm and fee code. Client-specific charges come back fine through the same call. The exchange option should return the exchange charges in the same shape as client charges. The ID should be the exchange identifier, for example "BSE", and the fixed, minimum, maximum, percent and date values should be filled in. Screens that show or edit exchange-specific fees currently see nothing.

Right now the "EXCH" case in GetSpecificFeesDetails calls GetSpecificFeeDetails on the DAL and hands the reader to FillSpecificFeeDetails, just as the client charges case does. The filler only builds a list when vlcOption is "Client Spec Charges". For every other option it leaves the reader unread and returns null. So EXCH always serializes a null list. The comment above the EXCH case even says so. The cause is the option check in the filler, not the query.

The least intrusive fix is to let "EXCH" through the same check and reuse the SpecificCMChargesSC projection. A separate filler would duplicate the whole mapping. The one real difference is the key column. Exchange rows carry CEXCHID where client rows carry CBOID, so CID has to read from the column that matches the option. CTYPE, CNAME and the numeric and date fields keep reading COPTION, CBONAME and the same columns as before. The nullable-column handling through mColumn still applies, so an exchange row with null minimum, maximum or percent should map without failing. Any other option still returns null. The two comments describing the old EXCH behaviour need rewording.

A test should stand in for the exchange query with one row that has CEXCHID "BSE", a fixed charge of 5.0, null minimum, maximum and percent, and a from and to date. It should call GetSpecificFeesDetails with "EXCH" and unpack the result. It should assert that there is exactly one charge, that its CID is "BSE", and that nFixed is 5.0.